After switching language from the Language menu, the module pages in the main window keep showing their labels and captions in the old language until they are rebuilt. The pages' texts should follow the language switch right away, so the window is never shown half in one language.

Today InitPage calls StringManager.SetControlText(this) once, so a page's texts are fixed in whatever language was active when it was built. The string manager already raises LanguadeIDChanged on each switch; the spelling is unclear but has to match. The number box that shows a text in place of 0 already listens to that event to refresh itself. I want each page to do the same: subscribe in InitPage, which runs once per page after the module is attached, and rerun SetControlText in the handler. I prefer this to having the main window walk its tabs, because each page then looks after its own texts wherever it is hosted.

The subscription has to be undone. The main window disposes the old pages when it shows a new module's pages. Without unsubscribing, the string manager would keep those pages alive and relabel disposed controls on the next switch. So Dispose(bool) detaches the handler when disposing and _module is set, since StringManager probably depends on the module. Removing a handler that was never attached is harmless, so a page disposed before InitPage is fine. A test should check that a switch relabels a live page, and that after Dispose a switch neither touches the page nor throws.